Some field names in the Helping script are hard to read. The cached Game_info_handle reference is called Game_info__, and the flag that keeps the help panel to one appearance per scene load is called FT. A reader has to look at the comments to work out what they mean. Give them clear, descriptive names so the script reads consistently with the rest of the project. Behaviour must not change.

Right now Helping caches the Game_info_handle in Start, from the object tagged "Game_info", and stores it in Game_info__. In Update it adds to a timer. Once the timer passes .5, and FT and Always are both true, it clears FT, calls Pause and shows Image_Help. The close handler calls Pause again and hides the panel. The logic is fine. Only the names are unclear: FT tells a reader nothing, and the trailing underscores on Game_info__ are noise.

I'm renaming Game_info__ to Game_info, matching what I'm doing in Game_info_handler_2, and FT to First_time. I'll update every use and reword the comment that mentions FT. Both fields are private, so no other file should refer to them. Still, a project-wide search for FT and Game_info__ is worth doing. I'm leaving the serialized public fields (dont_show__, Image_Help, THelp) alone, because renaming them could break Inspector references in scenes. There's nothing new to test. A quick play check should confirm the panel still appears once, after about half a second, and that closing it resumes the game.